The shared utilities library has renamed its helper namespace and its date and registry helper classes from the Caldalix prefix to the Dimode prefix. This personal-history input form still refers to the old names, both through its using directive and through many fully qualified calls, so it no longer builds against the library. The form should compile against the renamed helpers and behave exactly as before: the same default dates, the same year and end-of-year values on save, and the same saved checkbox settings read from and written to the same registry entries.

This form leans on the utilities library in many places. The constructor fills timeRANGE2CONVDAY from the server date. The save paths build YEAR, MOVEDDAY and ENDDAY from either the server year or cboYear, and stamp UPDATEDATE with the current date and time. The settings routines read and write the PRANGE2CONV/USEYEAR and RANGE2MOVE/CHKFAMILY registry values, and the person-view lookup reads MDIFORM/PERSMFRM. The row handler fills the range combos and sec1 through sec4 with Code.GetFd and Code.GetZero. Some of these calls go through the using directive, such as the bare CaldalixDate.GetServerYear(). Others spell out IxveNix.Win.CaldalixUtils in full.

The library now exposes these helpers under IxveNix.Win.DimodeUtils, as DimodeDate and DimodeRegistry, so every reference here is broken. The mixed style matters. Fixing only the using directive would still leave the fully qualified calls pointing at a namespace that no longer exists.

I could add alias directives that keep the old names, or ask for a forwarding shim in the library. Either would keep the code building, but it would leave this form on names the rest of the code base is moving away from. The other files in this rename switch straight to the new names, so I do the same. I keep each call in its current form, short or fully qualified, and change only the namespace and class prefix, so nothing else about the code moves. The Code class keeps its name, and only its namespace changes. Method names stay as they are, including GetRigistryProfile and the various GetCurrentDateTimeType and GetYearEndDateType variants.

The registry section and key strings must not change. If they did, users would lose their saved checkbox states and their choice of person view, and the empty-value fallback to 개인신상2 would start firing for everyone. The control types from IxveNix.Win.Controls still carry the Caldalix prefix elsewhere and are outside this rename. This file's own JalvoZo.Forms namespace also stays as it is here. Other forms are moving to DimodeChurch, so whether this one should follow still needs a look, along with anything that refers to it by its full name. The same goes for any other file still using the old helper names.

The logic stays as it is. MOVEDDAY falls back to the server date when the date box is blank, and ENDDAY is computed from the same year that fills YEAR. In family mode every member gets identical values. RANGE2CODE still takes the deepest of SEC2 to SEC4 that is not "0", so 12, 34, 0 gives 34, and when all three are "0" it keeps its old value.

The first check is that the project builds. After that, a test should pin down that the date box defaults to today's server date. With the date box cleared, a save should send the server year, today's date and that year's end date. With cboYear set, the end date should follow that year. Toggling chkUpdateP and chkFamilyModify should survive a restart, which shows the registry round trip still uses the same keys. Selecting a grid row should still fill the four range combos and pick RANGE2CODE as described.